When the hatman is following the player's trail and the trail disappears before he reaches its end, he does not stop. He keeps walking toward whatever destination he last had, sometimes off to the middle of the world. He should halt where the trail went cold and turn back, as he does at the trail's end.

In the follow logic, once the index runs past the trail, the code looks for the nearest node within 1000 units. If it finds none, the sentinel stays, nothing happens and `dest` keeps its old value, so he keeps going. I want that branch to behave like a trail end. It should reset `followStatus` to `followInit`, clear `hatmanSeePlayerStatus` unless the player is inside his view collider, set `hatmanRetreat` to 3.0 and switch to the idle animation. Those are probably the same steps the normal end-of-trail path takes, so I'll check they match. The slot-scanning loop near the top also stops at `Count - 1`, so it never inspects the last element. I'll let it run to `Count` and check what the caller does when the index reaches the end.

A test should gather pages until he follows, let him close in, then move the player far off while crouching. It should assert that his status returns to 0 and that `GetRetreat()` is above 2. The save/load test probably needs the `goBetween` object moved out of his reach after the fourth page, since his stopping now changes where he ends up.